Auto-cancelling a sale line can crash with a null reference when the cancellation lookup returns nothing, because the school-mode check runs before the existing null guard. The cancellation flow should handle the no-result case the same way it already does further down, instead of failing.

In the auto-cancel branch, `Annulation(e.ContexteMetier, autoannule_no_ligvte, annulationlibelle)` returns a `MetierDebit` that can be null. The very next statement dereferences `annul._LigVte["modeecole"]` to compare it with `e.ContexteMetier.ModeEcoleCaisse` and throws `UEG_Exception(150995097)` on a mismatch. Only after that does the code check `annul != null` before calling `Sauvegarde`. So the later guard already admits that null is expected, but the mode check fails first with a NullReferenceException.

The smallest fix is to make the mode comparison short-circuit on `annul != null`. That keeps the mismatch exception for real lines and lets the null case fall through to the existing guard, which skips saving. I could merge both into one `if (annul != null)` block, but the one-condition change stays closest to the current flow. A test should cover a null result from `Annulation` (no crash, no exception), a mode mismatch (still throws 150995097), and a matching mode (still saves).